When the inter-account transfer screen is opened through PushOpenInterAccountTransferView, it receives the transfer instruction under "138" rather than the separate values it reads. The page then fails or shows nothing. It should display that instruction correctly, and display it only once.

Right now ApplyQueryAttributes assumes every navigation passes the separate keys: AmountInNumber, TransactionDate, ReceiverAccountName and the rest. It reads each one directly from the query by indexing. PushOpenInterAccountTransferView does not pass those keys. It passes the instruction as a dictionary under "138", optionally with "194" for where the page was opened from and "197" for the schedule. Indexing a key that is missing throws, so that route can't open the page.

The fix is to check for "138" first and send that case to a separate handler, ShowInstruction, then return. The existing per-key path stays as it is for the callers that use it. I'm choosing this over making each direct read tolerate a missing key, because the "138" case needs different work anyway: it stores the bundle, sets RedirectFrom and the schedule data, and populates the page. ShowInstruction is guarded by IsLoadedFirstTime, so if the attributes are applied again, the page is not populated twice. The handler and its supporting members (the vm accessor, ScheduleData, CreateMap and ValidateForm) live in the new partial. Populate and the RecurringControl it touches still need a look. A test should confirm that navigating with only "138" does not throw, that it populates the page once even when the attributes are applied twice, and that a query without "194" or "197" leaves RedirectFrom and the schedule null.